ScreenTests carries its own private copy of the reflection helper that sets a non-public field on a component, and MenuTests has an identical one. The duplicate should go, so the test suite has a single helper and any later fix to it applies everywhere.

ScreenTests defines a private static SetField. It walks the target's type and its base types, looking for an instance field (public or not) with the given name, then sets the value on it. MenuTests has the same method, also private. The speech-bubble test uses the local copy to wire the bubble's "root" field to a child transform before activating the GameObject. Two copies can drift apart, for example if one gets a better error when the field is missing. At present both would throw a null reference on field.SetValue in that case.

I want to keep the copy in MenuTests and make it internal, so other test classes in the same assembly can call it. Then I delete the ScreenTests copy and call MenuTests.SetField instead. A separate shared utility class is an option, but it adds a file for one method. Behaviour stays the same, so the existing bubble test should still cover it.